The file-transfer read loop uses a hard-coded 1024 both for allocating the state buffer and as the count passed to BeginRead. The two can drift apart, and the chunk size is hard to tune. It should be defined in one place and used consistently.

Right now the state object allocates buffer with new byte[1024]. The loop that streams the file calls inputStream.BeginRead(state.buffer, 0, 1024, ...) separately, waits on allDone, and then rethrows state.error. Both sites carry the same literal. If someone changes one and not the other, BeginRead could be asked for more bytes than the array holds, which would probably fail, or it could silently use only part of the buffer. I'll route both through a single SIZE_BUFFER constant so that the allocation and the read count always match.

SIZE_BUFFER has to exist, or be added, in the enclosing class, because the nested state class refers to it. The related file does the same job through ReadFileStateObject.BufferSize, a separate constant, so nothing keeps the two files in step. ReadFileCallback probably uses the returned byte count rather than 1024, but I still need to check that it has no leftover literal. A test should transfer a file larger than several buffers and not a multiple of the buffer size, then confirm the bytes arrive intact and bytesReaded equals fileLength.